The dashboard's synchronize-result message no longer compiles because its call to the navigation coordinator's DisplayMessage uses button-callback names that method does not declare. It should build again, and either button on that message should close the modal left by the synchronize screen.

The dashboard command handler builds a title, message and OK text from the sync outcome. It then calls DisplayMessage with named arguments okDelegate and cancelDelegate. DisplayMessage declares CancelButtonAction and AcceptButtonAction, so those names do not resolve. Renaming or overloading DisplayMessage would also fix it, but other callers probably rely on the existing names, and the doc comment already describes cancel and accept actions. The smaller fix is to pass the same PopModal lambda under the declared names. Both buttons do the same thing, so it does not matter which lambda maps to cancel and which to accept.

One thing still needs a look. The call passes "" as AcceptButtonText, and DisplayMessage branches on AcceptButtonText != null. That means the two-button path runs with an empty accept label, and I should check how that renders. A test should pin down that, after a dashboard sync, pressing the button pops the synchronize modal exactly once.